The plugin doesn't build: several files name course-type, race-state and course-mode values that don't match each other or the game's enums (Sprint, race, MultiLaps, Done, notStarted…). Loop circuits should get their closing segment drawn, and the HUD should show "Terminé !" with the total time once a race finishes.

Right now the course overlay decides whether to draw the faint closing segment from the last buoy back to the first by checking `c.courseType == Course.CourseType.Sprint`. The status switch has a case for `CourseTimer.RaceState.Done`. Elsewhere the builder assigns `MultiLaps`, the path code tests `race`, and the timer checks use `notStarted` and `finished`. Each file guessed its own names, so the compile breaks. Even where a name happens to resolve, it encodes the wrong idea. The closing segment belongs to looping circuits, which the builder creates from `data.IsLoop`, not to a "sprint". The other type is probably `PointToPoint`.

I'm settling on `Loop`, `PointToPoint`, `NotStarted` and `Finished` as the single vocabulary. The path-closing logic in the ranking code uses `Loop` too, so the overlay and the race path stay consistent. The comment above `longParcours` still says Sprint and should get a look.

The same pass also touches `CourseMode` and the Harmony patch call in other files.

Tests should check three things:
- A loop circuit draws the closing segment.
- A point-to-point circuit doesn't.
- The finished state shows the formatted total, while not-started still shows the start hint.